The extractor should only turn out the DDL for one named table or procedure. Whole-database extraction, along with generators, views, exceptions and roles, is being dropped. The tests should cover only what the extractor still promises, not a full copy of one database into another.

Today the test first extracts single objects and checks the procedure text (RETURNS (N INTEGER), the SELECT COUNT(*) FROM ORDERS body). It then clears Items, extracts eoDatabase, and runs that script in a fresh IBFile through TIBScript. It renames ITEMS to ITEMS_COPY in the script, inserts a row into ORDERS, and expects EXECUTE PROCEDURE ORDER_COUNT 1 to return 1. Once ExtractObject no longer handles eoDatabase, that round trip has nothing to run, so the second half of the test has to go.

I could rebuild the round trip by extracting ORDERS and ORDER_COUNT one at a time and scripting them into the new database. But the extractor now only promises DDL text for a single object, and the assertions on that text already pin it down. So I drop the copy block and keep the per-object asserts and the first commit unchanged. Other tests that ask for generators, views, exceptions, roles or the empty-name "all objects" form probably fail now and still need a look. So does the null ObjectName case, since the coalescing to an empty string goes away.